Two account objects that hold separate but identical object-reference lists compare as unequal, and their hash codes differ, because the list is compared by identity. The same happens across the game, state-change, request and profile-page types. Deserialized copies of the same data should compare equal and hash alike, so that they behave correctly in tests, caches, sets and dictionaries.

In the account's Equals, every field goes through System.Object.Equals, and that includes ObjectReferences. For a list this is reference equality, which the existing comment admits. GetHashCode uses ObjectReferences.GetHashCode(), which is also per instance. So an account read twice from the wire with a non-null ObjectReferences list is never equal to itself. Writing a hand-made loop would be one fix, but the profile page type already uses Thrift's TCollections.Equals and TCollections.GetHashCode for its list. To stay consistent I'll switch ObjectReferences to those helpers and drop the now-wrong comment. Equals and GetHashCode have to change together, or equal objects would hash differently.

I'll keep the null guard as it is. Both null gives equal, exactly one null gives unequal, and a null list still adds 0 to the hash. The other types with list or binary fields need the same treatment, and files that don't yet import Thrift.Collections will need that import. The accounts file probably already has it, but I'll check. The test should build two accounts with equal scalar fields and distinct but element-equal ObjectReferences lists, then assert Equals is true and the hash codes match. It should also cover null against null, null against non-null, and lists whose elements differ in order.